Failures on DB2 and PostgreSQL connections are not reported as clearly or as reliably as on MSSQL. An unreachable DB2 server should raise the numbered error "104 - DB2 Connection failed" under an English culture. renvoyerPostgreSQLDataTable should always leave the connection closed, whether the query returns rows or fails. When it fails, its error should carry the server's SQLSTATE code. Tests should lock this in.

The MSSQL path already has a test: an unreachable server gives "100 - Connexion impossible au serveur MSSQL", and a failed table query gives "200 - Erreur de requete SQL". DB2 and PostgreSQL have no such coverage. I add a DB2 test that calls ouvreDB2Connection with "Host=localhost;Port=1", a port where nothing should be listening, and expects exactly "104 - DB2 Connection failed". The message text is probably localised, so the test first sets CurrentCulture to en-US to make the expected text stable. I still need to check that DBManager wraps the provider's exception in a plain Exception with that text, because Assert.Throws<Exception> does not accept subclasses.

For PostgreSQL, the risk is that renvoyerPostgreSQLDataTable leaves the connection open, and most likely when the query throws. The test opens a connection with ouvrePostgreSQLConnection using the configured "PostgreSQL" server. It runs a two-row union and asserts the connection is Closed afterwards. It then reopens the connection and queries a missing table. The resulting message must contain "42P01", and the connection must be Closed again. Checking the SQLSTATE rather than the full message keeps the test independent of the server's locale. DBManager probably needs a finally block, or a using, around the reader so the connection closes on both paths. The file also needs System.Data for ConnectionState and Npgsql for the connection type.